The factoring window has to keep showing its messages in the translated message box: the load-error notice and the checks for a missing factoring company, a zero amount, a zero rate and an unset currency. The factoring part is now wired in through the shared interface and run against a SQL Server test setup. There, a new factoring saved without a company must be refused with the proper Czech message rather than failing some other way. Every message in this form should reach the one translated message box that the rest of the application uses.

Today the form calls `UI.MsgboxTranslated` by its short name. It does this in the load `Catch` block, where the comment says the steps after it run even if loading failed. It also does it in `ValidateForm`, which checks `AX_Zakaznik1.IDKontakt = -1`, `nm_KUhrade.Value = 0`, `nm_Kurz.Value = 0` and `CboMena.SelectedItem.DataValue = -1`. Which `UI` that short name binds to depends on the project's imports and on what namespaces are visible. Core now brings in more `NETCore` pieces, such as `NETCore.UserInterface.MainForm` and `NETCore.Doklady.Ostatni.Factoring`, so `UI` is probably ambiguous now, or binds to something other than the controls library.

I could add an import alias at the top of the file. Writing `Ixleza.Controls.UI.MsgboxTranslated` in full is more direct. It also matches the new Core `Factoring` and `Zapocet` classes, which call the message box that way, and it no longer depends on import order. The arguments stay exactly as they are: same text, `MsgBoxStyle.Information`, `Nothing`, and an empty string. Only the target changes. The rest of the file still needs a look for any other unqualified `UI.` use, and other forms in this part probably need the same check.

The test should open the window with the Czech language active and try to save a new factoring with no company. It should then pin down that the captured message box text contains "Factoringová firma musí být určena.", that nothing is stored, and that the draft goes away when the window closes. Checking that `FACTOR_SEZNAM` lists the factorings of the company entered here confirms that the window still loads normally.